The key handling and edition code in the token editor is cluttered with casts to string on values that are probably already strings, such as the edited text, the editor code and the text being typed, plus an unneeded class prefix on the word-start regex. This noise makes the logic harder to read and review. The code should read cleanly, with Back/Delete on an empty edition, Ctrl+Left/Right word jumps and retyping an edition behaving exactly as they do now.

Right now Back and Delete check `string.IsNullOrEmpty((string)Editor.EditedText)` and remove the whole token when the edition is empty. Ctrl+Left runs `WordStartRegex.Matches` over the cast edited text. Ctrl+Right calls `TokenEditor.WordStartRegex.Match` on `(string)Editor.Code`, from `info.Selection.End` for a length of `info.Edition.End - info.Selection.End`. The retyping path calls `Editor.Type((string)editionText)`. These casts probably do nothing because the values are probably already strings, so they only add noise. The same kind of cleanup is going on in related files: redundant casts on the popup and on `Highlight.Substring`, the `@set` lambda name, `-1` being replaced by a named constant, and colour 18 being replaced by the placeholder colour.

I want to drop the casts instead of adding helper methods or local variables. Nothing changes in behaviour, and the code just says what it means. The Ctrl+Left branch already uses `WordStartRegex` without a prefix, so dropping `TokenEditor.` in the Ctrl+Right branch makes the two branches match. Before I rely on that, I still need to check that the unqualified name resolves to the same regex in this scope and that `EditedText`, `Code` and `editionText` really are string-typed, or at least implicitly convertible. If one of them turns out to be a different type, an overload could change, so a clean compile is the first thing to confirm.

Tests should pin down the unchanged behaviour. Back and Delete on an empty edition should remove the token. Ctrl+Left should land on the last word start before the caret, offset by the edition's left edge. Ctrl+Right should skip a word start sitting exactly at the caret and fall back to the edition end when there is no further match.